The tutorial's starting squad now includes the Gamer alongside Aarav, the Intern and the Nurse. The tutorial tests still expect the old three-character roster, so they no longer match the game. They should check the four-character squad and keep covering the e-sport tutorial trigger.

In the tutorial tests, the check after `TutorialStep2` compares `gameModeSettings.ActorModelsToInit` IDs against AARAV_BARISTA, INTERN and NURSE. With GAMER in the starting roster, that comparison has to list all four IDs. The list is in sorted order, so GAMER goes between AARAV_BARISTA and INTERN.

The e-sport tutorial test is harder. It starts at step 6, runs five frames and asserts `TutorialManager.CheckToStartESportTutorial()` is true. It also asserts that no panel is up and that the store tutorial does not start. The e-sport start condition probably depends on roster state, so a fourth healthy squaddie may change the result. My plan is to call `DieInBattle()` on NURSE before the assertions so the test sets up that state explicitly. The same roster growth breaks fixed counts in other suites, such as snake sizes of 3 and 2 and the sorted lists in the between-battles tests. Those should be derived from the actual member count rather than hard-coded. The test should pin down both the exact four-ID roster and the e-sport trigger firing with one character down.